Comments in the taming infrastructure code carry bare tags such as D-29-d, D-43-k, D-128, D-129-6, D-133 and D-133-3. These tags point to a decision log that a reader of the source cannot open, so they add noise and suggest context that is not there. I want those tags gone from the comments on tamed troll stats, the no-lava patch, the hit log, the counterattack and resistances, and from the matching comments in the related taming files. Each comment should still say in plain words what the code does and why. Behaviour must not change.

The file holds Harmony patches and helpers for a tamed troll. TamedTrollStats scales health and damage. NoLava skips Character.UpdateEnvStatusEffects for a tamed troll. HitLog hooks Character.Damage. It logs the killing hit and, when a wild non-player attacker hits the local player's troll, it calls TrollDefend.UnderAttack before TrollCounter.OnHit. Resistances adjusts GetDamageModifiers. Several comments begin with or contain reference tags like "D-128" or "D-133-3". A reader of the code cannot resolve these tags, so they are clutter.

I'll remove only the tag tokens and keep the explanatory text. Where a tag opened a sentence, I capitalize the next word, as in "A tamed troll is stronger…", "The hit that killed…" and "The warning first…". Where a tag sat in parentheses mid-sentence, as in "no heat damage (D-128):" and "resistances (D-128):", I drop the parentheses and leave the lowercase lead-in as it is. I could have rewritten the comments more fully, but the wording already explains the intent. A minimal edit keeps the review small and avoids drifting meaning. The ordering note on the warning-then-hit matters, because it documents why UnderAttack runs before OnHit. It stays intact apart from its tag.

The same cleanup belongs in the sibling files in this namespace. TamedTrollSpeed has D-129-6, D-131 and D-129-7 in its comments. TrollHover has D-11a. I'll also search the rest of the project for any remaining "D-" style tags in comments. I'll check that nothing outside comments, such as log strings, depends on them.

No code, attribute or condition changes, so there is no runtime behaviour to test. The check is that the build still compiles and that the Harmony attributes and patch bodies are untouched. A text search for the tag pattern should come back empty afterwards.